This file is full of noisy, machine-style verbosity that makes it hard to read. Events are subscribed through explicit Delegate.Combine calls with casts, and Unity object checks carry redundant (bool) casts. It should read like normal hand-written C# while behaving exactly the same.

The gate setup loop subscribes OnMindcartUsed to each UsePoint's OnItemUsed by calling System.Delegate.Combine and casting the result back to System.Action<string>. That is exactly what += does on a delegate-typed field, so I can use the operator form. The subscription stays the same: same target, same handler, still applied to every GateUsepoints entry. In Update, the condition casts Game.Player.CurrentZone and its Location to bool. UnityEngine.Object already converts implicitly to bool with its destroyed-object semantics, so dropping the casts keeps the same checks. The final Location == _location comparison stays untouched.

The same kind of cleanup is going through other files too: redundant object casts in Debug.Log, null casts, and int-to-float casts. I'm keeping this file to the same strictly behaviour-preserving edits. If OnItemUsed turns out to be a property and not a field, += still compiles to a get and a set, the same as the old read, combine and assign. There is no new logic, so the real check is that it compiles and the mindcart gate and music parameters still work in play.